Across the Ebx record types in FrostySdk, every GetHashCode override keeps its running FNV-style accumulator in a local called `num`. The name says nothing about what the variable is for. That hurts most in the long overrides, such as the one that mixes in ValidPoses, the penalty and dead-zone settings, and the direction-change fields. I want that local to have a descriptive name everywhere, so the hash methods read clearly and stay consistent across files. Hash values, the fields that feed them, and all other behaviour must stay exactly as they are.

Each override starts from -2128831035, multiplies by 16777619, and XORs in one field's GetHashCode per step. In the long override here that happens for ValidPoses, PenaltyLeftRightAccelerationGain, the two dead zones, the input and reset times, the direction-change limit, increment, decay rate and delays, and PenaltyAccelerationGrowthRate. It then returns the final mix with PenaltyAccelerationDecayRate. The accumulator is named `num` throughout. This is not a bug. The problem is that `num` tells a reader nothing, and in a fourteen-step method the repeated `num = (num * 16777619) ^ ...` is harder to scan than it needs to be.

I'm renaming the local to `hash` and changing nothing else. I considered going further, for example moving everything to System.HashCode or pulling the constants into a shared FNV helper, since the same pattern is repeated in every file. That would change the values returned. It would also reach into subtle per-file differences, such as the `unchecked(...)` wrappers in some files and one file that widens to long before casting back to int. A pure rename keeps every output identical, and the behaviour-preserving claim then needs no further checking. The existing comments stay untouched. One notes that ValidPoses is hashed by reference to match Equals, and another asks that the Equals and GetHashCode field lists be kept in step.

The edge cases are about not breaking anything. The rename must cover every occurrence in each method, including the final return expression, or the code won't compile. It must not shadow or collide with another identifier, which probably isn't an issue since these are method-local. The same rename goes into the many small single-field Ebx types. Their shapes vary: direct return, assign then return, `this.`-qualified fields, `unchecked`, and the long cast. Each must keep its exact operator order and parenthesisation. The remaining files that use `num` still need a sweep so none are left behind.

A test should pin down that hash values don't move. For a few types, I'd construct an instance with fixed field values and assert that GetHashCode equals a value captured from the current code. I'd also assert that two instances that compare equal under Equals produce the same hash. For the ValidPoses type, that check has to share the same list instance, because the list is compared by reference.